In the item log window's room dropdown loop, the first SetButton call wraps the room name argument in a redundant pair of parentheses, unlike its two sibling calls. I'd like this tidied so the three calls read consistently, which makes the loop easier to scan and maintain.

The loop walks every index up to RoomController.TotalRooms and calls DropDown.SetButton with the room name from LanguageWizard.GetGameRoomName(i), the index, and a button state. Rooms other than _roomId get Enabled. The current room gets Selected if RoomController.IsRoomUnlocked(i) is true, and Disabled otherwise. The first branch wraps the name expression in an extra pair of parentheses. These do nothing in C#, but they make that branch look as if it differs from the other two when it does not.

I only drop the redundant parentheses. I leave the branch conditions, states and arguments as they are, so behaviour does not change. I could also hoist the repeated GetGameRoomName call into a local, but I'm keeping the cleanup minimal. No new test is needed. Any existing check of the dropdown states per room should still pass, which shows nothing shifted.